The player's engine carries scaffolding that only the tests need. It snapshots and restores every static field on boot, keeps its own list of exceptions, exposes the last screen's items, and has Command report whether it knew a command. The scene builder's Piece helper also takes a name argument it does not seem to use. I want the engine to hold only what the game needs, with the tests doing their own resetting and exception checks. The tests must still get a fresh game each time and still fail when a script throws.

Today Engine.Boot does more than start the game. On its first call it reflects over the scripts' assembly, plus Time, GUI and Input, and records every static field that is neither a literal nor init-only. On every call it restores those values, sets Random.seed to 1, clears Engine.errors, and only then loads "loader". The exception handler both prints an "EXCEPTION in …" line and stores it with a stack trace in Engine.errors. None of this is needed for a single play in a new process. It exists so that many xUnit tests can share one process.

I will move that work into the test helper Play. It will take the static snapshot once in a static readonly field and restore it, and reset the seed, at the start of each Run. Because restoring statics while tests run in parallel would corrupt shared state, the test assembly also has to turn off parallelization. Engine.errors goes away, so Run will check instead that the captured output contains no "EXCEPTION in" text. This works because the engine still prints that exact prefix. LastScreen and Play.Shows go too, along with Command's bool return and its skipping of "#" lines. I still need to check that nothing else calls those. A few tests also move to small Play helpers such as Pick, Obstacle and MissedStar. One of them now checks that no "SCENE" line is printed instead of reading loadedLevelName. The hard count of 57 movers drops out of PieceTests.

In the scene builder, Piece names its root after mover.Name, and the name string that callers pass looks unread. I'll confirm that in the rest of the body, then drop the parameter and update every call site. That includes the zone loops, the zone 3 challenge and tutorial pieces, zone 4 and 5, and the bomb target. Each test should still pass unchanged when run alone or in sequence, which shows the reset still gives a fresh game.